Two run-time pickups misbehave. A flying zombie that meets the car while directly above it should drop toward the car's height right away. One that arrives from behind should come down gradually over the time it takes to close the gap. At present its vertical steering can go wrong, possibly non-finite, or far too steep. Separately, a coin that the car's body and a wheel reach in the same step can be counted twice. Each coin should add exactly one. Both need regression tests.

The steering and coin-collection code live outside this test class, so the exact causes still need a look. My guess for the zombie is that the descent speed comes from the height gap divided by the horizontal gap or the time to close it. With the zombie straight over the car that divisor is zero, giving an infinite or NaN velocity. For the coin, each collider that touches the trigger probably runs the collect path on its own, so body plus wheel in one step counts twice. The fix should treat "over the car" as closing the height in one step, and should make a coin collected once, marked or destroyed on first contact, so a second hit in the same step does nothing.

The zombie test plays, runs two seconds, finds the prefab in Prefabs.zombies whose Zombie type is fly, and spawns it from the "Pool" pool 20 units above the car, offset 0 or 5 behind. I force z to 0 and run two frames, then read Rigidbody2D velocity.y. The speed must be finite and negative in both cases. From 5 behind it must also stay above -5, so a gradual descent is told apart from the one-step snap. The zombie is despawned after each pass so the second case starts clean.

The coin test notes InGame.single.coin and instantiates the coins prefab of the first zombie at the car's local point (1, -0.4, 0), where body and wheel should overlap it together. It calls ChangeToCoinLine and runs a tenth of a second. Then it asserts the coin is gone and the count rose by exactly one. The failure messages include positions and speeds so a miss is easy to read.